Log file paths and the touch-service location are built by gluing strings together with hard-coded backslashes. That is fragile: a trailing separator or a different folder layout can give a wrong path. Paths should be built in a consistent, correct way.

In Main, the application log path is built as Application.StartupPath plus "\\" plus LOG_FILE. The touch-service log is built the same way when SBSDKHelper.Instance.Is230iTable is true. The touch-service monitor does something similar: its path constant carries leading and trailing backslashes, and the executable name is appended straight after the directory. If StartupPath ever ends with a separator, or a constant's slashes disagree with what sits next to them, the result is a doubled or missing separator. I'd rather not rely on each call site getting this right.

I'll switch these spots to System.IO.Path.Combine, which adds a separator only when one is needed. In the monitor I'll also strip the slashes from TOUCH_SERVICE_PATH so it is a plain folder name for Combine. Other hand-built paths in the project probably still need a look. A test should pin down that the log and service paths come out with exactly one separator between parts.